Each payment control (Zunify, Flexi, Credix, Monedero Alo, Asociaciones, and others) repeats the same sequence: check required fields, raise its "before pay" event, validate the amount, create the payment line and add it to the payments screen. The copies are drifting apart and are tedious to maintain. Every control should run one shared flow while keeping its current messages, focus behaviour and events.

In the Zunify handler, an empty reference shows "El cobro de Zunify no tiene referencia de aprobación" and returns without moving focus. Then it raises BeforePayWithZunify and stops if the event is cancelled. It computes the amount as pCurrencyValue * Rate. If LineaPago.MontoValido rejects that amount, it focuses rowMONTO. Otherwise it gets the frmPayments screen, creates the row with PaymentType.Zunify, sets AUTORIZACION to the reference and adds the line. Only after that does it write the reference back into rowReferencia and fire PayWithZunify. The other controls do the same thing with small differences. I'll move the empty-field check into one LineaPago helper and the rest into a second one. The second helper takes the sender, the before-event, the grid, the amount row, the payment type, the currency values and a callback that fills the control-specific columns. It returns true only when the line is actually added. I'm not wrapping the whole handler, because each control does different things after a successful payment.

The Zunify check never moved focus, so the field helper has to accept a null row and leave focus where it is. The write-back to rowReferencia and PayWithZunify must still run only when the payment succeeds. A cancel, a rejected amount or a failed row creation has to skip them, as it does today. Asociaciones passes `this` as its sender and reads the amount from rowMONTO, so the helper must accept both. Tests should cover these cases:
- A blank reference gives the message and leaves focus unchanged.
- Cancelling the before-event adds no line.
- An invalid amount focuses rowMONTO.
- A successful payment stores AUTORIZACION, updates rowReferencia and fires PayWithZunify once.